After a failed start, such as a total that does not match the files or a repeated file, the downloader refuses every later start with error 712. It also refuses a start after a run that had no files. A file that fails to download, for example with a 404, stalls the run: it never completes and the free slot is never reused. A second run after a finished one, or a resume with several big files partly on disk, gets the byte totals wrong. The downloader should stay reusable, end every run with a completion, and count bytes correctly across runs and big files.

Today comenzarDescarga sets state from 0 to 1 under descargaLock, and only completion sets it back. The early exits leave it at 1: error 701 for a total mismatch, the repeated-file error, and the branch taken when there is nothing to start. The object is then stuck, and every later call gets 712. The fix is to set state back to 0 on each of those exits. On the two error paths I do it before raising OnResumableDownloadError, so a handler that retries at once is not refused.

downloader_OnDownloadError frees the slot and reports the error, and then does nothing else. Nothing refills the slot and nothing notices the last file, so a single 404 leaves the run hanging. I want this path to act like a download that fails to start. The run goes on: the handler calls asignarDescargador until it returns a negative value, and when that value is -4 it calls filesDownloadCompleted. The file is still not put back to pending, so a failed file is not retried forever. I still need to check whether this refill must hold descargaLock the way comenzarDescarga and continuarDescarga do.

continuarDescarga has a related flaw. It calls asignarDescargador exactly processesUsed times and calls filesDownloadCompleted every time -4 comes back, so completion can fire more than once. It also never frees the paused downloaders before putting every file back to pending. I will call liberarDescargadores first, then use the same fill loop as comenzarDescarga, with a single completion check at the end.

The byte and list state also leaks between runs. clearFilesList sets filesToDownloadList to null. asignarDescargador treats a null list as an empty queue, but the next addFile has no list to add to. I will leave an empty list instead. That function must also reset calculatedTotalBytesToDownload and bytesCorrectedFromBigFile, or the next run's total check fails with 701. clearBigFilesList should likewise reset filesToJoin. When a big file is resumed, bytesCorrectedFromBigFile is assigned rather than added to, so with two partly present big files only the last one's skipped bytes are subtracted. It has to accumulate, which is why the reset in clearFilesList matters. In the join helper I will open the reader on file2 before the writer on file1, so a failing open of the part does not leave file1 open for writing. The other joiner gets the same reordering.

Callers must adapt, because an error no longer ends the event stream. The form's error handler cancels on the first error, and a completion that follows must not count as success. So that handler should unsubscribe OnDownloadCompleted before calling cancelarDescarga. Only the first error should do this, not every one. The joiner's partial progress count also looks off by one and needs a look.

Tests should pin down three things. A missing file yields "error 404" and then "completed". A start with no files, and a start with a wrong total, both leave the downloader able to start again. After a finished run and clearFilesList, the same instance takes new files and downloads them without a 701 or a 712. A resume with two big files partly on disk would confirm the summed correction.